The tracing parameter names on the data access contracts are inconsistent. The clinical other provider contract uses pClinicalOtherProvider and PatientId, while sibling contracts use nClinicalInstructionId, nPatientId, PatientFamilyId and similar names. One uniform naming scheme for the traced "current" ids is wanted across all contracts, so the trace keys are predictable and match the renamed tracing parameter enumeration.

Today the clinical other provider contract marks Insert with a TracingParameterSet on pClinicalOtherProvider, which records the returned id. Update and Delete replace that parameter from "nCOtherProviderID", and all three replace PatientId from "nPatientId". The enumeration members carry mixed prefixes across the contracts. This one uses a "p" prefix and bare PatientId, the clinical instruction and future scheduled test contracts use an "n" prefix, and family and notes use no prefix at all. The tracing parameter enumeration is moving to one scheme: Current plus the entity plus Id. So every contract that references the old members has to move with it, or it will probably stop compiling.

For this file I only rename the members. pClinicalOtherProvider becomes CurrentClinicalOtherProviderId and PatientId becomes CurrentPatientId. The source argument names stay as they are ("nPatientId", "nCOtherProviderID"), because they have to match the real method parameters and I am not touching signatures. The other contracts get the same treatment, including microderm, notes, family, precertification communication, clinical instruction and future scheduled tests. Their differing argument names, such as "PatientId" or "Id", are kept as they are. Anything that reads trace values by the old enum names still needs a look. A test should check that each attribute still resolves its named argument and that the traced keys use the new members.